The offline-edits service no longer builds against the APIs it depends on. It passes its sync callback to the scheduled collection under a parameter name that collection does not take. It names top-right panel values that the panel enum does not have. It looks up offline info through a dictionary helper that is probably no longer available. We need the service to compile again with exactly the same behaviour: delayed sync scheduling, the notification buttons opening the custom edits and source edits panels, and first-time setup for edits that have no offline record yet.

Right now `EditAvailableOfflineService` builds `EditsToSyncScheduler` by handing `StartSyncProcess` to `ScheduledCollection<string>` as a named argument called `handler`, together with `_syncDelay` and `TimeProvider.System`. The two notification button actions raise `SelectMainWindowTopRightPanelEvent` with `MainWindowTopRightPanels.Edits` and `MainWindowTopRightPanels.SourcesOfUserEdits`. The sync-check path turns the available-offline records into a dictionary keyed by `EditId` and reads it with `GetOrDefault`. All three spots refer to names the surrounding code probably no longer offers, so the file fails at compile time, not at runtime. Several neighbouring files have the same kind of breakage against renamed members.

The fix is to use the names the dependencies expose now, not to add shims. The scheduled collection's callback parameter is `action`, so I pass `StartSyncProcess` under that name and leave the delay and time provider alone. For the panels, the enum values that match what each button means are `CustomEdits` and `SourceEdits`. I want to confirm in the enum that those are the right ones and not just names that happen to compile. For the lookup I use `GetValueOrDefault`, the standard dictionary extension. That drops the dependency on a custom helper, and writing a local `GetOrDefault` would only bring the old name back for no gain.

The main edge case is the lookup when an edit has no offline record. `CheckIfNeedsSync` receives the default value, and the `info == null` branch further down depends on getting null, so the record type has to be a reference type. The null check implies it is. With that, `GetValueOrDefault` gives the same result as before, and edits with no record still go through the branch that carries over existing media patterns. The early return when `needsSync` is empty stays the same. I should also check whether other callers of the scheduled collection or the panel enum still use the old names, because the whole solution has to build, not just this file.

Tests should pin down three things. Each notification button registered under `NotificationsCustomEdits` and `NotificationsSourceEdits` should raise the panel-selection event with the matching panel value. An edit missing from the offline store should be treated as needing sync and set up with a new record. When nothing needs syncing, no work should be scheduled.